In the admin settings view of the FTP server manager, the handler for admin detail changes fires on every keystroke in two of the text fields. It should run only once the user has finished editing a field. Firing per keystroke causes needless repeated work, and partial values get acted on.

Right now textEdit2 and textEdit3 in AdminView wire EditValueChanged to OnAdminDetailsChanged. Every character typed raises the handler, so it sees half-typed values. Those values are probably pushed into the configuration or flagged as a change over and over. I want the handler to fire when the user leaves the field, so I'll subscribe it to Leave instead. I could keep EditValueChanged and debounce it with a timer, but that is heavier and the timing would still be arbitrary. Validated would tie the handler to validation behaviour I don't need here. Leave matches the intent of "editing finished".

One side effect is that Leave fires even when nothing changed. OnAdminDetailsChanged probably needs a look to confirm it does no harm when the value is unchanged, or to add a comparison against the stored value. A second risk is that an edit followed directly by a save, without the focus ever leaving the field, might not be picked up. That path needs checking. A test should check that typing several characters triggers no handler call, that tabbing out triggers exactly one, and that the final value is the one applied.